After the uncalculation of a payroll commits, three follow-up checks look for leftover journal numbers. Each query result goes into a variable named only scan, scan2 or scan3. These names tell a reader nothing about what is being looked for. They also don't say which leftover rows (PR GL transactions, PRC GL transactions, or deduction history) triggered which exception. Please rename these locals so each one says what it holds. This makes the post-commit verification easier to follow and maintain. Behavior, queries and exceptions must stay exactly the same.

The block runs after the uncalculation commit. Per the comment, it throws if any row is left over, and the outer catch logs, reports and unlocks. It runs three ExecuteScalerAsync<int?> queries. The first pulls a distinct JrnlNbr from GLTrans where SOE = 'PR', SOEControlNbr IS NULL and Flag4 matches CurrentItem.PayrollID. The second covers SOE = 'PRC' with the same Flag4 filter. The third checks DedHist by PayrollID. A non-null result is passed to PrUncalculationException, PrcUncalculationException or DedHistUncalculationException in turn. The only problem is that the locals are called scan, scan2 and scan3. Those names hide the fact that each holds a journal number left behind by a specific source.

I'll rename them to leftoverPrJournalNbr, leftoverPrcJournalNbr and leftoverDedHistJournalNbr. That matches the JrnlNbr column and the exception each one feeds. I considered pulling the three checks into a helper that takes the SQL and an exception factory. But the three exceptions are distinct types and each query has its own filter. The inline form reads clearly once the names carry meaning, so a plain rename keeps the change minimal.

The SQL text, the nullable int type, the null checks and the exceptions all stay untouched. So the behavior is identical, including the case where DISTINCT returns several journal numbers and the scalar call takes only the first. These are locals in one method, so nothing else in the project refers to them. The nearby comment describes the checks generically and still fits. No new test is needed. Any existing tests that force leftover PR, PRC or DedHist rows should still see the same exception type carrying the same journal number.